Every place that looks up a question complex by one of the extended kinds (Ausland, Versicherung, Einkommen, Sonstige) currently has to cast the extended value to the base kind first. Comparisons on a complex's ArtID go through casts to BT_EnumItem on both sides. The same noise appears around answer texts. This makes the risk-check code in AntragLeben and AntragLebenOF hard to read and easy to get wrong. The extended kinds should be usable directly wherever a complex kind is expected: in lookups, comparisons and assignments. Every lookup must still find exactly the same complexes as it does today.

Right now this method fetches the Ausland, Versicherung and Einkommen complexes, and under _vorabanfrage also the Sonstige complex, from risikopruefungPerson.Fragenkomplex. Each fetch calls SucheFragenkomplex with a BT_EnumFragenkomplexArtErweitert constant cast to BT_EnumFragenkomplexArtBasis. The results then drive FuegeAntwortenInCompassSchnittstelleEin, or for Sonstige a check on Bezeichnung. The casts add nothing to the logic. They exist only because the compiler does not accept the extended kind where the base kind is expected. The same friction shows up elsewhere in the project. There are ArtID comparisons written as two BT_EnumItem casts. There is an ArtID assignment that needs a base cast. There is an AntwortText that has to be cast to BT_Antwort before Freitext can be read.

I fix this once, in the kind types, so that an extended kind is accepted where a base kind is expected and compares directly against an ArtID. The call sites can then drop their casts. The code itself suggests another route: an extra SucheFragenkomplex overload that takes the extended kind. That would clean up only the lookups. The == comparisons in the LINQ predicates and the direct assignment to ArtID would still need casts. A type-level conversion covers all three uses consistently. For this method the change is purely mechanical. Each call keeps the same argument and the same surrounding logic. That includes the income branch, which still skips a null or empty Element list, and the Sonstige branch, which is still gated on _vorabanfrage and a non-null Bezeichnung.

The edge case I care about is equality. Today the comparisons go through BT_EnumItem casts. Whatever equality the kind types end up with must treat an extended Einkommen and the stored ArtID as equal exactly when the old cast comparison did. Otherwise SucheFragenkomplex, which probably compares ArtID internally, would silently return null. The method would then skip a complex instead of failing. If the kinds are reference types, I also have to make sure == is not reduced to reference identity. A null ArtID must not throw in a comparison.

Besides this file, the AntragLebenOF counterpart needs the same cleanup for bf3, bf4 and bf5. So does the file that builds "Anlagen zum Antrag" and picks a complex per _einstiegsScreen. The screen-handling code with the _art check, the income lookups and the AntwortText access needs it too. Other callers that still cast should keep compiling. I need to look at whether leftover explicit casts become redundant or start to behave differently.

A test should pin down the following. First, SucheFragenkomplex given each extended kind returns the same complex it returned with the old base cast. Second, a predicate such as f.ArtID == BT_EnumFragenkomplexArtErweitert.Einkommen is true for an income complex and false for the others. Third, a complex whose ArtID is assigned an extended kind is found again by that kind.